Several test classes each declare their own shortcut to the current player profile, and some also have their own tap helper or a constructor that loads the save game before every test. The copies are drifting apart: one tap helper drops the path from its failure message and another prefixes "UI Root/" itself. I want every test class to reach the profile and tap UI objects in one consistent way from the shared test base, so new tests don't copy boilerplate and failures read the same everywhere.

In the profile rules tests, the constructor calls SaveGameManager.Instance.Load() before each test, and every test reads SaveGameManager.Instance.PlayerSlot directly. That holds for the save-flush test, the daily challenge test and the analytics chapter/mission theory. The run rules tests do the same load and cache the slot in an m_Profile field. The story, run and store job tests each declare a private static Profile property. Three of them also have a private Tap, and those differ: the run one asserts without the path as a message, and the store one routes through Go, which prefixes "UI Root/".

I'm putting a protected static Profile getter that returns SaveGameManager.Instance.PlayerSlot on EngineTest, next to Frames and Make, along with one Tap that asserts UICamera.Tap on Host.HostApp.Find(strPath) with the path as the message and then steps a frame. A getter is better than a cached field like m_Profile. The save-flush test reloads with SaveGameManager.Instance.Load() and reassigns profile afterwards, and the run jobs test reloads before its asserts, so the profile has to be looked up on every access or it will be stale after a reload. Each test class can then drop its private copies.

Dropping the per-class constructors that call Load() is only safe if a slot is already in place when each test starts. I still need to confirm that in EngineTest's setup or in how PlayerSlot is populated. ProfileSurvivesSaveFlushAndFreshLoad should still begin with DoesProfileExist() false, and it pins down whether that setup writes anything. The store tests must now pass full "UI Root/..." paths to Tap, since the shared version does not add the prefix. The existing tests already cover the behaviour; apart from the renamed accessors, the full store paths and one dropped run rules case, they should pass unchanged.